The challenger input reader no longer matches the reworked shared match types. The input flags now have different names and meanings, players in the snapshot are value types, and the director's cursor exposes its ground position under new element names. Challenger controls should work like this: holding Shift sprints, pressing Space jumps, and a left click sends an attack aimed from the player's pawn toward the cursor. Skill keys should cast at the cursor's ground point. A missing pawn must never yield a bogus aim.

The reader builds a ChallengerInputFlags value each frame. Right now it treats held Shift as Jump, a Space press as FirePrimary and a left click as FireSecondary. The aim comes from the director's Cursor read through its old wx and wy elements, minus the pawn's X and Y. Skill keys from Num1 onward call SendCastSkill with the same cursor elements. The shared flags now describe Sprint, Jump and AttackCommand, and the cursor tuple's elements are X and Z. So the mapping follows the new meanings: Shift is a held sprint, Space is an edge-triggered jump, and a left click with a usable direction sets AttackCommand. Cursor.X and Cursor.Z are the ground-plane coordinates, and I compare them against the pawn's X and Y as the code already does.

The subtle part is the pawn lookup. Players are now structs, so FirstOrDefault on a miss returns a default player rather than null, and the current null check would let that default through. That would aim from a meaningless origin. Pattern-matching alone would not help, because the default struct a miss returns is not null and still matches. So I also check that the found player's PlayerId equals the director's SeatId. I leave the zero-length guard in place, so a cursor sitting on the pawn still sends no attack instead of dividing by zero. One case probably needs a look: if a seat's id can equal the default id, a miss would pass the check.

A test should pin down several things. Shift alone sets only Sprint. Space sets Jump once per press. A click with the cursor off the pawn gives AttackCommand with a unit aim vector. A click with no matching player, or with the cursor within 0.001 of the pawn, gives no attack. Skill casts should receive Cursor.X and Cursor.Z.